The private property that holds the location of the saved, encrypted user credentials is called AgilityBaseDirectory, yet it holds a full file path, not a directory. The code that saves and loads credentials passes it to File.Exists, File.ReadAllText and File.WriteAllText, and only takes the directory from it when one has to be created. The name misleads anyone reading or extending that code. The property should get a name that says it is the credentials configuration file. Behaviour and the stored location must not change, so credentials users have already saved still load.

The property builds its value from the local application data folder and the current AppDomain's friendly name. The save method creates the parent folder from Path.GetDirectoryName of that value if it is missing, then writes the encrypted JSON of AuthUtility.UserAuthenticated to the value itself. The load method throws "ConfigurationFileNotFound" when File.Exists is false, otherwise reads the text as UTF-8, decrypts it and deserializes a User. Every use treats the value as a file, and only the folder creation derives a directory from it. The name AgilityBaseDirectory says the opposite, so I am renaming it to CredentialsConfigFilePath.

I could split it into a directory property and a file name joined with Path.Combine. That rewrites the string, though, and any small difference in the result would move where credentials live and break loading for existing users. A pure rename leaves the initializer exactly as it is, so the resolved path stays the same. The final segment of that string is unclear in a verbatim literal, but changing the stored location is a separate decision and not part of this cleanup.

The property is private, so only this class can reference it. I still need to search the class for any remaining use of the old name, including nameof or string-based references. The save path, the load path and the exception text all stay as they are. A test should save credentials, load them back and confirm the same User comes back. It should also confirm the resolved path matches what the code produced before the rename, and that loading with no file present still raises "ConfigurationFileNotFound".